The monitor's detector setup is hard to read. The rule's type is exposed as `TypeID`, which sounds like a numeric identifier rather than a `RuleType`, and `GenerateDetectors` uses cryptic locals such as `f` and `t`. Clearer naming is wanted, with no change in behaviour.

`GenerateDetectors` builds a dictionary from `RuleType` to a factory delegate taking the pool and a `MonitorConfig.Rule`, holds it in a local named `f`, and then loops over `cfg.Rules`. Inside the loop it copies each rule's `TypeID` into `t` and calls `f[t](pool, item)`. The property's getter just returns `GetRuleType()`, so the name `TypeID` suggests an ID where a `RuleType` comes back. I'll rename the property on `MonitorConfig.Rule` to `RuleType`. That matches its type, and C# allows a member to share its type's name. I'll also rename the dictionary to `creators` and drop the temporary `t`, indexing directly with `item.RuleType`.

Lookup behaviour stays the same: a rule type with no entry in the dictionary still throws on lookup, as it does now. Every other reader of `TypeID` in the project needs a search and update, or the build breaks. That includes anything that binds it by name through reflection or serialization. Since nothing functional changes, compiling plus the existing detector-creation tests should be enough. A test that each configured rule type yields a detector would confirm this.